The session column access list in XTCore.Access lists the wrong columns. It offers NUMBER, NOTE, BILLNO, PRICE, ROOMNO, PAYED, SAVETIME and SAVEUSER, which are leftovers from an older data model. Time-tracking sessions now carry a date, start and end time, hours, pause, employee, description, memo and internal and external wage. Access rights should be settable on those columns. The column names should also come from the current DalteRen DataType enum member for sessions.

Today SessionAccColumnList registers, under table id 14, columns built from ColumnsSession values that no longer describe a session: NUMBER, NOTE, BILLNO, PRICE, ROOMNO, PAYED, SAVETIME and SAVEUSER, plus STARTTIME and ENDTIME. It also resolves each display name through DataType.SESSION. The shared DalteRen enums have probably moved on, since the customer and cost lists are being brought in line the same way. Those lists switch to PascalCase DataType members (Customer, Cost) and use column sets that fit time tracking. So I rename the lookup to DataType.Session. I replace the items with DATE, STARTTIME, ENDTIME, HOURS, PAUSE, EMPLOYEE, DESCRIPTION, MEMO, WAGEINTERN and WAGEEXTERN, in that order. CreateColumn still uses the enum value as both the name key and the column id, and LoadData still runs after every add.

The new staff and package lists add all enum values in a loop. I keep the explicit list here, as the customer and cost lists do, so the order and choice of columns stay deliberate. I still need to check that ColumnsSession now defines exactly these members and that it no longer has the old ones. Stored access rows keyed by old column ids may no longer match anything, and that migration probably needs a look. A test should build the list and assert the ten columns in order, each with a name from GetColName and an id equal to the enum value.